The Mirror Supports command still uses the old tool API: it sets its menu position through DisplayOrder and launches its action through RunAction, while other tools are moving to a shared API. It should follow the same conventions so all tools are ordered and started consistently.

The Mirror Supports command sets its text and its cached icon and places itself at position 1038 through DisplayOrder. In OnExecute it gets the gcode service from AppHost.Host, wraps it in a MirrorPlaneAction, and hands both to RunAction. Other tools such as the platform closure tool are being moved to a single ShowTool entry point, replacing their own launch calls such as StartBrush. So this command should switch to ShowTool as well. Menu ordering should use SortIndex, which is probably the renamed ordering property on the base class.

I am keeping the value 1038 and the gcode service argument exactly as they are, so the position in the menu and the action's inputs do not change. I am not touching the duplicated SetText call here, to keep the edit limited to the API rename. Before this lands I still need to confirm that the base class exposes SortIndex and a ShowTool overload that accepts an IGcodeService. A test should check that executing the command opens MirrorPlaneAction with the gcode service and that the sort order stays at 1038.